The recording tests in the housekeeping suite do not test the recording setup the game actually boots with. They build their own countdown, preview windows and world record button, and swap these into the recording manager. So the real countdown and preview windows, and the scene's own record button, never run under these tests, and the fake parts can drift from what the scenes hold. I want the recording tests to boot the player's real setup and press its own record button. The tests should still choose the capture limit and, where they need it, the GUI button.

Right now `Boot` takes two scene callbacks, `main` and `world`, and fires them from `sceneLoaded` when Main or Pandora loads. `RecordingMain` fills Main with a lot of hand-made parts. It builds a Countdown prefab whose animation has a single 0.5 s "3-2-1" clip. It builds a RecordingWindow of push buttons (ScreenShot, Save, Close), a frame and a Saved animation, plus a RecordingWindowUI with an Image. It then writes all of these, with the limit, into `RecordingManager.Instance`. `RecordingWorld` puts a RecordButton under the camera's buttons at (6, 4, 0), with Idle/Fill and Recording/Text/Progress children. `BootRecording` then moves the buttons parent to the camera's x and y, steps once, and finds the button.

The scene registration now adds `RecordingManager` as its own object under the managers. It comes with a preview window prefab, a UI preview window prefab, a countdown prefab and `m_MaxRecordingTime` of 60. It is no longer in the bulk list of plain managers. If I keep writing the test's fakes into those fields, I overwrite the real prefabs, and the tests only ever see the fakes. The fix is to stop replacing them. `RecordingMain` should shrink to what the tests still need to control: the `PhysicsButtons` registry on App, the per-test `m_MaxRecordingTime`, and the optional GUI recording button.

The world side follows the same idea. I expect the player's Pandora to hold its own RecordButton under the camera's buttons, as the new doc comment on `BootRecording` says. I still need to confirm that the button really sits there, under that name, in the world scene. Once it does, `RecordingWorld` and the `world` callback have no purpose, so `Boot` loses that parameter. Its `sceneLoaded` handler then only reacts to Main. `PushButton` was only used to build the fake window, so it goes too. I should check whether `Obj`, `Add`, `Clips` and the UI import are still used elsewhere in the class before I leave them.

I also drop the step that moves the buttons parent under the camera. With the real world, the buttons should already be where the camera looks, and moving them by hand would hide a real placement bug. The intro case still returns null, because there is no world yet. Without the extra step, `BootRecording` is just the boot plus the lookup.

One timing change comes with using the real countdown. The fake clip ran 0.5 s, so 60 frames was enough for capture to start. The scene's countdown runs 3 s. So the wait for `IsCapturing()` after the Countdown(Clone) appears has to grow, and I am setting it to 200 frames with a note about the 3 s countdown. The wait for the clone to appear can stay at 60. The assertion that capture has not begun at the moment the countdown appears still holds, and it is more meaningful now that the countdown is longer. Other tests in the file that wait on the countdown or the preview window may need the same check against the real prefabs' timings and child names.

The tests should pin down a few things. The record button must be found under the camera's buttons in the player's world. A press must spawn the real countdown. Capture must start only after that countdown and within the longer wait. The recorder must get its `StartRecording()` call. Nothing should throw along the way. The GUI variant should still find its button in the Gui when `gui` is set.